AuthenticateAsync on the BSOS API client is not safe to call from several places at once. The cached access token is shared by every call and nothing coordinates access to it. When it needs renewing, one caller clears it while another is still about to read it, so that caller can get back a null token. Concurrent callers can also each fetch a fresh token at the same moment. I want concurrent callers to always get a usable token, with renewal happening one caller at a time, so that one client instance can be shared safely across threads.

Right now AuthenticateAsync checks AccessTokenIsValidAndNotExpiring and returns the cached AccessToken when it has at least 30 seconds left, per JwtSecurityTokenSecondsRemaining. Otherwise it sets AccessToken to null, calls GetApiCredentials, awaits GetTokenEndpointAsync and then GetAccessTokenAsync, and returns AccessToken. The property doc comment even says there is no locking. The race is easy to see. Caller A clears the token and starts awaiting the endpoint call. Caller B either sees no valid token and starts its own renewal, or reaches the final return after A has cleared the field and so returns null. Overlapping renewals can also overwrite each other's result.

A plain lock statement won't work because the body awaits. So I'll use a SemaphoreSlim with a count of one, acquire it with WaitAsync and ConfigureAwait(false) like the other awaits here, and release it in a finally. That way a thrown BsosApiAuthorizationException or HTTP failure still frees it. The whole method goes under the semaphore, including the fast-path validity check. That means the check-then-read of AccessToken is consistent, and a caller that waited behind a renewal sees the fresh token and returns it without fetching again. Serializing the fast path costs a little, but the critical section there is tiny. Double-checked locking outside the semaphore would bring back the stale-read problem unless I add more care, so I'm not doing it. Clearing the token first stays as it is, and credentials are still reread on every renewal. I'll update the property comment to describe the new guarantee.

I'm leaving disposal alone. The semaphore is never disposed, which matters little for SemaphoreSlim when AvailableWaitHandle is unused. A test should start many AuthenticateAsync calls together against a stubbed token endpoint that responds slowly. It should assert that none return null and that the endpoint is hit once. It should also check that a failing renewal doesn't leave the lock held, so a following call can still proceed.